When two configuration files are compared from a selected sync point, the colour marks are wrong. Nodes should keep only the marks that come from the sync point onward. Instead, marks from the first comparison pass leak into or pile up in the saved copy, so the two trees show colours for differences outside the chosen range, or the same difference more than once. The result should be the same as a normal comparison limited to the sync point, with each pass marking a differing node and its ancestors exactly once. Without this, the sync-point feature is misleading.

During the sync-point comparison, CompareConfigFilesSelectedNodeTree runs a first pass and then saves treeANodeColorSwitches and treeBNodeColorSwitches into treeANodeColorSwitchesSync and treeBNodeColorSwitchesSync. It does this with the Dictionary copy constructor. That makes a new dictionary, but each value is the same List<TreeNodeColorFragment> object that the live dictionary holds. When later passes add fragments to a node's list, the saved copy changes as well. Anything that depends on the snapshot staying as the first pass left it, probably the step that restores or merges marks for the sync range, then reads the wrong lists. So marks from outside the range can remain, or counts can double.

The fix is a deep copy, one level down. I will build each snapshot with ToDictionary and wrap each value in a new List of the same fragments. The fragment objects can stay shared as long as nothing mutates them after they are added; I should confirm that. Cloning the whole tree state, or re-running the first pass, would cost far more and is not needed. The keys have to stay the same TreeNode instances, because other code looks nodes up by reference. Any other place that copies these dictionaries the same way needs a look too.

For the test, I will write A and B to disk and set the private path fields by reflection. I will set selectedSyncFullPath to LLN0, which comes after XCBR1 (a different lnType) and XSWI1 (only in A). Then I invoke the comparison. From LLN0 on, only Mod.stVal differs. The test should pin that LLN0 and its LDevice each carry exactly two fragments in both trees, one per pass. That catches both leaked earlier marks and duplicates.